Calling ConnectToScale again for a scale that is already registered (same MAC address) causes every scale event to be handled more than once. A disconnect, a weight reading, product delivery and the other callbacks each fire repeatedly, once per earlier connect call. This produces duplicate processing and duplicate notifications, and it gets worse with each reconnect. Reconnecting an existing scale should leave exactly one handler per event, so each device event is processed once no matter how many times the connection is re-established.

ConnectToScale looks up an existing IScaleDevice in Devices by Detail.Mac while holding the lock. If it finds none, it creates a ScaleDevice and adds it. After the lock it unconditionally subscribes eleven handlers, from SC_DeviceDisconected through SC_OnGetWeight, and then calls srv.Connect(true). An existing device already carries those subscriptions from the first call, so every reconnect adds another copy of each delegate. The handlers then run N times after N connects.

The fix is to subscribe only when the device is newly created. Inside the lock I set a local flag when the ScaleDevice is constructed. After the lock I wrap the subscription block in a check of that flag, and I keep Connect(true) unconditional so reconnects still work. I considered unsubscribing each handler with -= before adding it. That is idempotent, but it doubles the event lines and leaves the block sensitive to whatever order the calls happen in. Tying subscription to creation states the actual invariant: one set of handlers per device object. I keep the subscription outside the lock, as it is now. Because only the caller that created the device sees the flag set, concurrent callers for the same MAC cannot both subscribe.

One edge case needs a look. If some other path removes a device from Devices on disconnect, a later connect creates a fresh object and subscribes correctly. If handlers are ever unsubscribed elsewhere while the device stays in the list, a reconnect would leave it with none. I should check whether anything does that. A test should call ConnectToScale twice with the same MAC, raise an event such as OnGetWeight, and assert that the handler runs once. It should also cover two different MACs and confirm that each device gets its own handlers.